The alert windows need hover help on their commands, but the tooltip host cannot do this today. It gives the alert no way to supply the text for a point under the pointer. It also has no way to choose between showing a tip at once and waiting for the pointer to rest. The alert should subscribe to `GetToolTip` and set `AutoPopEnabled` to false. The tip should then appear just below and to the right of the pointer, size itself to its text, and never take focus from the user's application. It should hide when the text is empty, when the pointer leaves, or when the pointer moves onto the tip. It should follow the control's font and go away when the control is disposed.

Right now the tooltip host holds a borderless `TooltipForm`. That form is placed manually and has its own CreateParams. Nothing in the host decides when the form appears, what it says, or where it goes. The alert control wants to ask for command help through a `GetToolTip` event and to turn off immediate popping with `AutoPopEnabled = false`, so the host has to provide both. I back the event with the existing `_toolTipGraphicsDelegate` field and back the property with `_smart`. The delegate takes a point in control coordinates, so I convert `Control.MousePosition` with `_control.PointToClient` before I call it.

One handler does the core work, and it serves two callers: the control's mouse-move and the rest timer `_toolTipDoubleClickTimer`. If the provider returns null or empty, the tip is removed. If the text is new, or the tip is hidden, there are two paths. The tip shows at once when `_smart` is on, when a tip is already visible, or when the call comes from the timer and the text still matches the remembered `_defaultText`. Otherwise I remember the text and restart the timer. A timer tick that finds different text falls into that same branch and simply starts waiting again. Once one tip is up, moving to another command swaps the text right away, which feels right for adjacent buttons.

Showing must not steal activation from whatever the user is working in. That is the whole point of a desktop alert. So I position the form with `SetWindowPos`, passing the topmost handle (-1) and `SWP_NOACTIVATE | SWP_SHOWWINDOW`. I also override `ShowWithoutActivation` on the form, matching what the alert form does. I still set `Bounds` and `Visible` so that Windows Forms' own state agrees with the native call. Calling `Show()` alone would be simpler, but it activates the window. The size comes from measuring the text with the tip's font plus a few pixels of padding. The tip sits 8 pixels right of and 18 below the pointer. Hiding follows the same pattern, with `SWP_HIDEWINDOW` plus no-move and no-size flags. It also stops the timer and clears `_defaultText` so a stale rest cannot pop a tip later.

Several edge cases need handling. The handler returns early if the control or the provider is missing. If the pointer slides onto the tip itself, the tip would cover what it describes, so a mouse-move on the tip removes it. Leaving the control removes it too. When the control's font changes, the tip copies it. When the control is disposed, the host disposes itself, so the alert's own dispose path and this one must tolerate each other. `RemoveTip` guards against a null `_toolTip` for that reason.

Drop shadows need two checks. One is whether the OS has the class style at all, meaning NT 5.1 or later. The other is whether the user has shadows on, read through `SystemParametersInfo` with `SPI_GETDROPSHADOW`. Several things still need a look: the P/Invoke declarations and constants, the place where CreateParams consumes these checks, and the constructor wiring of `MouseMove`, `MouseLeave`, `FontChanged`, `Disposed`, the timer tick and the tip's own mouse-move.

A test should pin down several behaviours:
- An empty provider result hides a visible tip.
- With `AutoPopEnabled` false, a first move shows nothing, and a timer tick with unchanged text shows the tip.
- A tick with changed text shows nothing and restarts the wait.
- A visible tip updates its text immediately.
- Focus stays on the previously active window after a tip appears.
- Leaving the control, or moving onto the tip, hides it.